The completion handlers in this SOAP client class check and invoke delegate fields with two-letter names like hh, hi, hj through hu. Nothing in those names says which operation they belong to, so it is hard to see which event a handler raises, and the comments that cite them are just as opaque. Each completion path should refer to the event for its own operation by a name that says so, and the comments should use the same names. The behaviour of every call and every completion notification must stay exactly as it is today.

Each asynchronous operation here, including UpdateSnmpConfig, RestartMasterSnmpAgent, StopMasterSnmpAgent, RetrieveDiskPartitionInfo, ComputeDiskPartitionInfo, UpdateDiskPartitions, FormatVmfs, RescanVmfs, AttachVmfsExtent, UpgradeVmfs, UpgradeVmLayout, RescanHba, RescanAllHba and UpdateSoftwareInternetScsiEnabled, has a private On...OperationCompleted method. Each method checks a delegate field for null. If the field is set, it casts arg to InvokeCompletedEventArgs and raises the field with event args. Void operations get a plain AsyncCompletedEventArgs built from Error, Cancelled and UserState. RetrieveDiskPartitionInfo, ComputeDiskPartitionInfo and FormatVmfs get typed event args that also take Results. The fields are named hh through hu, and the comments refer to them by those names, so a reader has to look up each declaration to know which event is being raised.

The fix is to refer to each completion delegate by the name of its operation's Completed event, and to rewrite the comments to match. The names are not all cased the same. UpdateSnmpConfig and RestartMasterSnmpAgent take camelCase names, updateSnmpConfigCompleted and restartMasterSnmpAgentCompleted. The rest take PascalCase names such as StopMasterSnmpAgentCompleted and FormatVmfsCompleted. My guess is that the camelCase ones are private backing fields behind events with explicit add and remove accessors, and the PascalCase ones are field-like events, which C# lets the declaring class test and invoke directly. I need to check each declaration and make sure every name I use in a handler resolves to what that event actually stores. The handlers in the related client classes follow the same scheme, some classes using camelCase names and others PascalCase, so I keep to it here and don't rename these to a uniform style.

The code suggests two other approaches. One is to leave the short fields alone and only add comments mapping each field to its event. The comments would then repeat the mapping, and it could quietly go wrong the next time a field is reordered or added. The other is to rewrite the handlers, for example by copying the delegate to a local before testing it or by using a null-conditional invoke. That would change the code's shape in the same step as the naming, so I do a plain rename and leave control flow, casts and argument construction untouched.

Other places have to change with the handlers. Every declaration of hh through hu needs the new name, and so does every add or remove accessor that combines into those fields. Any other reference to them elsewhere in the class needs the same change, which I'll find with a search. Because these names are private, or are the events' own public names, callers probably see no change, but I still want a full build to confirm nothing refers to the old identifiers. In the comments I only replace the old names and leave the rest of each sentence alone. They still say that an unsubscribed completion drops the outcome, including any Error, and that the cast relies on InvokeAsync posting an InvokeCompletedEventArgs. Both statements remain accurate after the rename.

For edge cases, the null check has to test the same member that is then invoked. If a field stays declared under its old name while the handler checks the new one, the result is either a compile error or a check against the wrong member. The typed handlers still have to pass invokeArgs.Results through, and the void handlers still have to leave it out.

Tests should cover the observable contract, since the rename should not change it. For a sample void operation and a sample typed operation, a subscribed handler should receive the sender, the Error, the Cancelled flag and the UserState that were passed in, and the typed args should expose the result. With no subscriber, completion should raise nothing and throw nothing. Subscribing and then unsubscribing should also leave the event silent, which checks that the accessors and the handler use the same storage.